When `Send` is called on the `LoopSynchronizationContext` from a thread other than the loop thread and the delegate throws, the caller is released but never learns of the failure. The exception should reach the calling thread with its original stack trace, as a synchronous call would.

Today the cross-thread path of `Send` posts a wrapper that runs `d(o)` and sets a `ManualResetEventSlim` in a finally block, then blocks on `done.Wait()`. The finally block means a throwing callback still wakes the waiter. But the exception itself escapes on the loop thread, wherever posted callbacks get run, and the caller of `Send` returns as if the call succeeded. That breaks the contract of `Send` as a synchronous call.

I'll catch the exception inside the posted wrapper and store it as an `ExceptionDispatchInfo` in a local. After the wait returns, I rethrow it on the caller's thread with `error?.Throw()`. That keeps the original stack trace, which a plain `throw ex` would replace. Setting the event stays in finally, so the wait is released on both paths, and the capture runs before the set. The wait then orders the write before the read. The captured exception no longer reaches the loop thread, which is correct because it now belongs to the caller. A test should send a throwing delegate from a non-loop thread and assert the same exception type comes out of `Send` on the caller. It should also check the loop keeps running afterwards.